The tank's skill tuning numbers are scattered as bare literals through the skill states. Examples are the dash ram's sustained fuel drain and its fuel refund on hitting an enemy. This makes balancing tedious and error-prone. All such tuning values should be adjustable from one central place.

In the dash ram's update loop, the sustained dash drains fuel at a hardcoded `Time.deltaTime * 30f`. When the ram connects with a victim that has a `CharacterMotor`, it refunds a hardcoded `AddFuel(20f)`. These are balance knobs buried in state logic. The same pattern repeats across the flamethrower, trencher, celestial cannon, minigun and other states. The dash ram's entry cost and hit refund already live in the other dash ram state alongside this one. I'm moving all of them onto `StaticValues` so a designer tunes everything in one file.

I'll add `dashRam_Constant_FuelConsumption_Drain` (30) and `dashRam_Constant_FuelConsumption_RamGain` (20) to `StaticValues`. They need to be distinct from `dashRam_FuelGain`, because the values differ (40 vs 20) and the meanings differ. Merging them would silently change balance. Behaviour must stay identical. A check should confirm that the per-second drain and per-hit refund match the old literals. The networked ram-force send is untouched.